The port service properties declare read access in several unrelated ways. Some use SecurityClass.Observer, some PropertyReadAccess, ReadAccessType, SnmpAccess or AccessVerbosity. Because of that there is no single model for who may read a property. The port data class with the Name, Value and MaxValue properties should state read access in the same role vocabulary as the rest of the port services.

In this class, the PropertyAttribute on Name ("#.name"), Value ("#.value") and MaxValue ("#.maxvalue") sets ReadAccess to SecurityClass.Observer. The other port classes each use their own enumeration for the same slot. The CAN bus and input pin managers use PropertyReadAccess.ReadOnly and ReadAccessType.Anonymous, the serial port data uses SnmpAccess.ReadOnly, and the PTZ features use AccessVerbosity.AccessPublic. The PropertyAttribute consumer probably has to interpret a mix of meanings, and the meanings do not map cleanly onto each other. I am moving every ReadAccess onto the shared IonRole from Ion.Services.Core.Common, and here that means IonRole.User. This file needs that using directive added.

I am choosing User for all three properties, not a mix of roles. The sibling files choose User even where the old value said "Anonymous" or "Public". Keeping them uniform avoids inventing finer distinctions that the old values never expressed consistently. Everything else on the attributes stays the same: IsPublic, HttpServiceName "io", ServiceName "PayloadManagerService", MinSize 0 and MaxSize 20 on Name, and the dynamic PossibleValues "ParameterValueRange" on Value. The ReadAccess property on PropertyAttribute probably needs its type changed to IonRole, and I need to check that. Any remaining use of SecurityClass elsewhere needs a look too. A test should read the attribute on each of the three properties and confirm ReadAccess is IonRole.User while the other fields are unchanged.